The permission check in this form builds its lookup query by pasting the user id into the SQL text, and the form pulls in the MySQL client library just to escape it. The lookup should pass the user id as a value, like other parameterized queries, with the same outcomes as today.

Right now the else branch builds "Select <tag> from permissao where id_usuario = '...'" by concatenating idUser after running it through MySqlHelper.EscapeString. It then calls conexao.executeQueryComStringRetorno. A blank or "N" result is treated one way and anything else another. That escape call is the only reason the view imports MySql.Data.MySqlClient. I'll pass the id as @id_usuario through conexao.executeQueryComStringRetornoParametros with one parameter, and drop the import. That keeps data access in the connection class.

The column name in tag can't be bound as a parameter, so it stays concatenated. The parameterized helper probably separates returned values with "|". I'll strip that character so the "" and "N" comparisons still match. This needs checking against the helper's real output format, including what it returns when no row exists.

A test should cover three cases: a user whose column holds "N", a user with no permissao row, and a user granted access. Each should reach the same branch as before. An id containing a quote should be treated as a plain value.